When the unitary print setting's maximum count is changed to a value other than 2, the view model shows two-up printing as mixed. As a side effect it also overwrites the items' shared TwoUp nesting mode. The mixed display should leave the nesting mode as TwoUp, so that setting the count back to 2 shows two-up as enabled again.

In the view model's property-change handling, the branch that shows two-up as indeterminate assigns null through the DoTwoUpPrinting setter. That setter does more than store the value. It also pushes NonUnitaryNestingMode onto the items. So a purely visual "mixed" state turns into a write that replaces the common TwoUp mode. After that, setting MaximumCount back to 2 no longer reports two-up as true. The fix is to set the backing field _doTwoUpPrinting directly and raise the property-changed notification by hand. This keeps the display update and skips the side effect. Changing the setter itself is the other option, but it would also change what happens when a user explicitly clears the checkbox, and that behaviour is probably intended.

The test should pin down the full sequence. With MaximumCount at 3, DoTwoUpPrinting is null while NestingMode is still LantavoNestMode.TwoUp. Setting the count back to 2 should then make DoTwoUpPrinting true again.